ForegroundMonitor allocates a fresh 32768-character buffer on every tick just to read the foreground process's image path. Polling runs continuously, so this steadily churns the garbage collector. Reading the foreground app should stop allocating that buffer each time.

Today ReadSelected opens the foreground process and builds a new char[32768] on every call. It passes that buffer to QueryFullProcessImageNameW and copies the result into a string. The array is thrown away straight after. It is not large enough to land on the large object heap, but doing this once per monitoring tick is still real, recurring garbage. The string itself still has to be allocated because the HashSet lookup and ForegroundApp need it. The buffer, though, is pure scratch space.

I'll hoist it into a static readonly field and reset length to its full size before each call. That reset matters: the API treats length as in/out and shrinks it to the path length. A shared static is only sound if a single caller reads it at a time. I believe ReadSelected runs only from the monitor on the UI thread, and I'll record that assumption on the field. I still need to confirm no other thread or timer calls it. A test should check that consecutive reads return correct, untruncated paths, including a long path read after a short one.